Mapping coordinates between two visuals gives wrong results when the path from the target visual up to the common ancestor holds more than one transform, such as a scale combined with a translate. Points should land correctly whatever the number of transforms.

The code builds a TransformGroup in two legs. After the first leg it records `count`. It then calls ProcessTransformChain for parentChain2, which appends the transforms that map the target visual up to the common ancestor. The loop then replaces each appended transform, from `count` to the end, with its Inverse, and keeps their order. Inverting a composition means inverting each piece and also reversing their order: the inverse of A then B is B⁻¹ then A⁻¹. With only one transform in the second leg the order does not matter, which probably explains why this went unnoticed. With two or more non-commuting transforms, such as a scale and a translate, the result is wrong.

I will walk two indices toward each other over the appended range. At each step I invert both ends and swap them, so one pass both inverts and reverses. When the range has an odd length the indices meet, `i == k`, and that middle element is simply inverted once. An empty range is skipped. A test should map a point through a second leg that has at least a scale followed by a translate and compare it with the known correct position.